Several tests in the fight test class repeat the same walk to the nearest room with turrets: each one redefines the turrets predicate and calls DungeonTests.GoTo with it. The copies can drift apart, and any new test has to paste them again. One shared way to reach the turret room is wanted, so the tests stay consistent and shorter.

The Fight helper runs the game and then walks to the first room whose children, counting inactive ones, include a Turret. It passes the negated predicate so that the path only crosses rooms without turrets. Two other tests build the same lambda inline and call DungeonTests.GoTo again after collecting bullets. In one of them the lambda sits above the CollectBullets call and is used only afterwards. That is three copies of one rule, and a change to what counts as a turret room would have to be made in each place.

I'll pull the predicate and the GoTo call into a static helper that takes the Play, and add a comment noting that it walks through rooms without turrets. Fight keeps returning the same play after calling the helper. The two tests call the helper where they used the inline copies, so the order of CollectBullets, the walk and setting godMode stays as it is. A shared predicate field would be another option, but the GoTo call repeats along with it, so a method covers both. Behaviour does not change, so the existing tests passing unchanged is the check.